When the store restores a player's inventory at startup, the restore handler unlocks content for every product listed in the store catalogue, not only the ones the player actually owns. Each player should get only the unlocks they paid for: everything, the second level, the fourth level, or ad removal. Right now what is unlocked does not match what was bought.

In SSTouchScript, queryInventorySucceededEvent receives two lists: the purchases the account owns and the sku details for the catalogue. The loop walks skus and compares each productId against "scu_unlock_all", "cts_unlock_second_level", "scu_unlock_forth_level" and "cts_removeads", then calls Utils.unlockAll, GameManager.unlock2ndLevel, Utils.unlock4thLevel or GameManager.removeads. The sku list describes what is on sale, not what is owned, so ownership is never checked. The fix is to loop over purchases and read purchases[pp].productId. The product ids and unlock calls stay as they are. I considered matching skus against purchases, but the owned list already holds everything needed. An empty purchase list then simply unlocks nothing, and an unknown product id falls through all the branches.

The debug log should also print the purchased id. A test should raise queryInventorySucceededEvent with a sku list covering every product but a purchase list holding only one, for example "cts_unlock_second_level". It should check that only that unlock happens and that ads and the other levels stay locked. Probably the purchaseSucceededEvent path needs a similar check, which the selection tests already seem to cover.